The project still refers to the shared ArcObjects helper classes through the old `Localization2` name. That covers fill and line symbol utilities, geometry, table, layer and spatial reference helpers, unit conversion, configuration and application access. Those helpers are now reached through the `SoldeVik.Utils.AL` namespace. Every reference in the project should point there, so the code builds against the current utilities and nothing depends on the old name.

In this symbol-building code, each layer's fill symbol goes into `multiLayerFillSymbol`. A line symbol that is an `IMultiLayerLineSymbol` is split into its sub-layers, walked in reverse and added to `cimMultiLayerLineStyle`; any other line symbol is added directly. Each resulting fill layer then gets that line style as its outline. All of these calls are fully qualified against `Localization2.FillSymbolUtilities` and `Localization2.LineSymbolUtilities`. Since the helpers are reached through `SoldeVik.Utils.AL`, I will requalify each call with that prefix.

I am keeping full qualification here rather than adding a using directive. It matches the existing style of this file and the other fully qualified call sites. It also avoids ambiguity with nearby types such as `SpatialReference` and `ConfigurationManager`. Other files import the helpers with `using Localization2;` or `using static Localization2;`. Those become `using SoldeVik.Utils.AL;`. The static form probably let bare member calls resolve, so those files need a check that every bare call still binds once the directive is a plain namespace import. The method signatures (`AddLayer`, `GetLayers`, and the rest) should be unchanged, so behaviour should be identical. A good check is a build with no remaining `Localization2` references, plus a test showing that the layer order and the outline assignment on multi-layer line symbols come out as before.